The background download and upload handlers set the worker result with a redundant explicit cast of null to Object before assigning it to e.Result. This is noise that makes the success path look unusual and harder to read. The clearer form carries the same meaning: a null Result signals success to the completed handler. Behaviour must stay exactly the same.

Each transfer path in this worker writes e.Result = (Object)null once it succeeds. That covers both download branches after File.WriteAllBytes, the upload branch where uploadResult.upload is true, and the branch where fileService.Upload returns true. The comment already states the contract: a null Result means success, an exception is stored in Result, and the completed handler checks Result first. Result is typed as object, so the cast adds nothing. A bare null converts implicitly, with no overload or type-inference question, because this is a property assignment. Dropping the cast leaves the value and the flow as they are, and the ReportProgress(100) calls stay where they are.

I am doing the same tidy-up elsewhere, for example the (string)null passed to the AppearanceOption constructor. That one needs a check, since an overload could make a bare null ambiguous. Here that risk does not exist. No new test is needed. Existing tests should still show that a successful transfer completes with a null Result, and that a failure still surfaces an exception through Result.